Across the game's UI code, calls to InformationManager.Add and AddImediatly pick which notice to show with bare integers such as 15, 18, 19 and 20. Nobody can tell from a call site which message appears, and a wrong number goes unnoticed. The notice type should be readable where it is used and checked by the compiler. What the player sees must not change.

In the chapter screen, the locked-chapter click passes 18 to AddImediatly. The treasure-hunt guard (maxPassChapterID below 11) passes 19, and the rankings guard (below 5) passes 20. The milestone message passes 15 with a custom string. Other callers pass the same numbers: MainMenuItem uses 19 and 20 for locked modes, and 15 appears with free text in several places. 16 is insufficient silver, 10 is a general unlock, 9 is money received, and 7 and 8 are achievements without and with a reward. These meanings live only in comments and memory.

I plan to give InformationManager's Add and AddImediatly an enum parameter in place of the int. Each value keeps its current number, so lookups into the notice table behave exactly as before. Keeping int overloads beside the enum would leave the magic numbers legal, so I'd rather drop them and let the compiler flag every remaining caller. That means updating every call site project-wide, including the string-only overload used with 7, 8 and 9. A test should assert that each enum member casts to its old integer: Other to 15, ChooseChapter to 18, LockedHuntMode to 19, LockedDefendMode to 20, NoMoney to 16. The test should also check that each notice still resolves to the same text.